The roll puzzle tutorial currently shows a pointing hand over the tile for the next move and sends a BLOCKFUN_TUTORIAL_STEP event each time the step changes. We no longer want that hand-guidance behaviour. The tutorial should still start, still enforce the recorded moves in order, and still send its other events (init, walking, swap-tutorial and so on). But it should neither show nor move any pointer object nor emit the step event. The tests should describe this simpler tutorial, so nobody relies on the hand or the step event.

Right now RollTutorial keeps a public `pointer` GameObject. After the tutorial starts, and again whenever `mStep` advances, it calls ShowStep. ShowStep checks whether `mStep < mHistory.Count`, toggles the pointer's visibility and moves it to the relevant tile. That is the source tile for a DRAGDROP entry, or the end tile otherwise. It then fires BLOCKFUN_TUTORIAL_STEP with the step number. ResetTuto also hides the pointer if one is set. All of this exists only to drive the hand, so I'm taking it out as a unit. I'll remove the field, the ShowStep method, both calls to it, and the pointer handling in ResetTuto. Stepping logic and `force`, `mStep` and `mHistory` handling stay as they are.

I considered keeping the event and dropping only the pointer, or just leaving `pointer` unassigned, since the code already tolerates null. The task is to stop the hand guidance entirely, though. An event named after tutorial steps would keep inviting UI to rebuild it, and a dead serialized field is clutter. Removing both is cleaner. One side effect is that nothing in the step path reads `mHistory.Count` for display any more, so that lookup goes away too. Before finishing I still need to check a few things: any prefab or scene that assigns `pointer`, which will just lose the serialized reference, and any Lua or UI script that registers BLOCKFUN_TUTORIAL_STEP. I don't know of such listeners, but they would probably go silent rather than break.

In the puzzle tests, the Watch Lua script registers a list of events and logs each one. I'll drop BLOCKFUN_TUTORIAL_STEP from that list. Starting the level 3 tutorial should then log only "BLOCKFUN_INIT_TUTORIAL:nil;BLOCKFUN_WALKING:0;". The first correct drag should log only "BLOCKFUN_SWAP_TUTORIAL:nil;". The test currently grabs `mTutoControl.pointer` and asserts that it is active, that it sits on At(1, 1), and that it is inactive by step 3. Those assertions have to go because the member will not exist.

The rest of the test still has to hold and should keep pinning the behaviour we care about. That covers `IsOnTutorial` after start, the `mGainRoadSel` counts before and after the correct drag, ClickUseHint returning "0", wrong drags being ignored, `mStep` reaching 3, and the tutorial finishing after ClickCheckPath. The exact log strings are the main guard that no step event leaks out any more.